The Player's command loop has two gaps. It keeps running after the game itself asks to quit, for example through the exit dialog, so a scripted session never ends on its own. It also splits each command on whitespace, so an argument that contains spaces, such as an object name with a space in it, cannot be passed. The loop should stop when the game quits, and double-quoted arguments should stay whole.

Right now Main spins in a plain while (true). It stops only when Run returns false on quit or when the input runs out. If the game calls Application.Quit through its exit dialog, the Player keeps stepping frames and reading stdin, and nothing ends the process. Application.quitRequested is a natural thing for the loop to check each pass. I still need to confirm that our UnityEngine Application.Quit actually sets that flag. I'd rather stop the loop there than make Quit exit the process, because that would also kill the tests that drive the scene in-process. The comment on Main should name the three ways the loop ends.

Run tokenizes with String.Split on space and tab. A name with a space in it, and the scene's specs do allow quoted names that hold spaces, gets broken into pieces. I'll switch to a regex that takes either a double-quoted run or a run of non-whitespace, and drops the quotes. That keeps plain commands tokenizing as before. Edge cases: "" gives an empty argument, and a lone unmatched quote just falls back to the \S+ branch. Comment detection still looks at a[0]. A test should cover a quoted name with a space arriving as one argument, and the loop exiting once quit is requested.